Exporting a paper whose name contains a character that is not allowed in file names, such as a slash or a colon (for example "高一/期中"), does not produce the files in the folder the user picked. The paper, answer and commentary documents, and the backup copy, should still be written there, with those characters made harmless.

Today PaperAssemblyService builds the three output paths by putting request.PaperName straight into "{name}-试卷.docx", "{name}-答案.docx" and "{name}-讲评卷.docx" under OutputDirectory. A name like "高一/期中" makes Path.Combine read the slash as a directory separator, so the file goes into a subfolder that doesn't exist, and names with other invalid characters fail outright. PaperExportFinalizeService has the same problem when it uses the trimmed name as the backup folder name under PaperDoc.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That rule is simple, and using it in both services gives the exported files and the backup folder the same name as long as the name has no leading or trailing whitespace, since only the backup folder name is trimmed. I'll change only the name used for paths and leave PaperName itself alone, so the title inside the document keeps the slash. The test should export "高一/期中" into the picked folder and check three things: "高一_期中-试卷.docx" exists there, its text starts with "高一/期中", and the backup folder "高一_期中" was created.